Many client controller files carry `using` directives for namespaces they no longer reference. Examples are connector, domain constant, DTO and helper namespaces. This clutters the headers, hides the real dependencies between modules, and makes it harder to later detach projects such as the connectors layer. The unused imports should go, with no change in behaviour.

This verify file under DrasaVex.Client.Main.Controller.BigData.Verify imports DrasaVex.Client.Connectors.Controler.Verify, DrasaVex.Domain.Const, DrasaVex.Domain.Dto and DrasaVex.Domain.Helpers. Nothing in its body appears to use types from them. The same pattern shows up in sibling files: connector, clipboard, report and grid namespaces are imported out of habit or left over from refactors. Stale imports make the file look coupled to the connectors assembly when it probably isn't. I want the header to list only what the code actually touches.

I'm only deleting directives, not moving types or adding aliases, so semantics shouldn't change. The risk is an extension method or an ambiguous type name that silently resolves through one of these namespaces. If that happens, removal shows up as a compile error or, worse, a different overload being chosen. So I need to rebuild the whole solution and check for binding differences. The remaining imports, System, Collections.Generic, Linq, Expressions, BigData.Enums, Bindings, BaseFunctions, VerifyKS, ViewModel.BigData and RowCell, stay as they are. The existing tests for the verify logic should still pass unchanged.